The percent control's code-behind carries throwaway local variables in its width update and its percent calculation, which makes two simple formulas read longer than they are. Tidy these spots for readability without changing what the control shows or computes.

Right now the indicator update stores `parent.ActualWidth * PercentValue` in a local `width` only to assign it to `percentIndicator.Width`. The value callback does the same thing: it builds `range` and `percent` locals before setting `ctrl.PercentValue`. Each local is used once and adds nothing. Folding them into the assignment keeps the same arithmetic and the same order of operations. I am not adding a helper method, because each formula appears only once and the existing comment already explains the math.

This is a pure tidy-up. The null check on the parent stays, and so does the `HasValue` guard on the percent calculation. When the bounds are equal the division still behaves exactly as it does today. Changing that behavior would be a separate decision and is not part of this cleanup. A test should confirm that bounds 0..200 with value 50 still give a `PercentValue` of 0.25. It should also confirm that the indicator width still equals the parent's `ActualWidth` times that value.